The helper that checks whether another thread is holding a reader-writer lock for writing is private to one test class. A second test now needs the same check, against the form's prediction lock. It should be shared by all tests rather than copied into each class.

The test class has a private static Held(ReaderWriterLockSlim). It tries TryEnterReadLock with a zero timeout and, if that succeeds, releases the read lock and returns false. That tells it whether some other thread holds the write lock, which is what a frame in processing does. The closing-clean test in another class now wants to wait until "predictLock" is held, so a frame is mid-prediction when the window closes. I don't want two copies of this small helper, so I move it onto the shared Ui helpers next to WaitFor and Get. Both tests then call Ui.Held.

Here the behaviour must stay identical. The test waits for rwLock to become held after button_open, and it asserts the lock is free once button_close returns. Only the call sites change. The helper still releases any read lock it takes, so the probe itself never leaves the lock held.